Opening View > Object Browser fails while the navigator tree is being built. Its column setup triggers the localization handler before all three columns exist, so the handler indexes a column that isn't there. The browser should open reliably, with the Name, Type and FullName headers localized.

The navigator tree's constructor adds three TreeHeaderColumns. As I understand it, adding the first column measures the tree, which creates its handle. Handle creation probably raises OnLocalizationChanged, which sets Columns[0], Columns[1] and Columns[2].Text unconditionally. At that point only one column exists, so indexing Columns[1] fails and opening the Object Browser breaks. I could reorder the constructor or defer handle creation, but what triggers handle creation lives in the base control, and I'd rather not depend on it.

Instead the handler returns early when Columns.Count is less than 3. Because that early call now skips setting the headers, the constructor re-runs OnLocalizationChanged once all three columns exist, but only if IsHandleCreated is true. If the handle isn't created yet, the normal path will localize the headers later. A test should open the browser through the View.ObjectBrowser command, wait for mscorlib to load, and walk down to a namespace, a type and a member.